In the gate-placement code of the Game class, the level 3 and level 6 special cases compute an angle offset in a local named yAngle, but that value is added to the X component of anglesTarget. The misleading name makes the logic harder to follow. Rename it to match the axis it actually drives, with no change in behaviour.

In two branches of the gate logic, one for level 3 when gates is at least 5 and one for level 6 when gates is at least 20, the code picks 60 or -60 depending on whether gates is even. It jitters that value by Random.Range(-10f, 10f) and adds it to a base of 135 or 315. The result goes into obstacle.anglesTarget.x, and rotationSpeed is set to 0. The local holding the offset is called yAngle, yet it only ever feeds the x component. Anyone reading it would wonder whether the wrong axis is being set.

I am renaming the local to xAngle in both blocks. I am not changing which component gets written, because the behaviour is what's intended and only the name is wrong. Each local is scoped to its own if block, so there's no clash, and nothing else references these names. No test is needed beyond confirming the gate angles come out the same as before.